The parallel chart workers in this file have names that say nothing about what they do: ArrayHolder, PlateChartWorkerB and C, ChartWorkerD through N, and PlateOnlyWorkerA and B. Their methods are named the same way, ComputeChartsA through N and ComputePlatesA and B. To find the worker for a given category, such as sleeves, studs or weatherboards, a reader has to open each class and see which builder it calls.

Each worker and its method should be named after the data category it handles. Behaviour must stay exactly as it is. This is only about making the code easy to read and maintain.

Each worker in the parallel-processing region is a small sealed class. It holds a ChartContext Owner and one or more output arrays indexed by item. Its single method is handed to Parallel.For, so it runs once per index. The method calls one builder on Owner.ChartOwner, for example BuildJointLinkCharts, BuildKanzashiChart, BuildSleeveChart, BuildStudChartData or AddWeatherboardData. It then stores the result in slot i, or null when the result is empty. The logic is fine. The trouble is that names like ChartWorkerG or PlateOnlyWorkerB, and methods suffixed with a letter, carry no meaning. Where a Plate prefix does appear, it is not a reliable guide to which builder the class calls.

The fix is to name each worker after what its builder produces. At the call site, the workers sit next to zLNSFDLiner.Enums.DataType values, so I'll reuse that vocabulary where it fits: JointSup, JointLink, PairFiller and RipSupport. For the rest I'll follow the builder names, giving Kanzashi, Sleeve, SleevePLCombo, DeckPlate, SecMaterial, TempPiece, Stud, SRCBand and Weatherboard, plus JointCombo, DeckSubPlate and PartsEx for the remaining three. Every class becomes <Category>ChartWorker and its method becomes Compute<Category>Charts, so the pattern is uniform. The comment in the joint-link worker says it follows the same rule as ComputeChartsA, so it has to point to the new joint-sup method name.

I can see a tempting alternative. Most of these classes have an identical shape, so one generic worker taking a delegate could replace them all. I'm not doing that here. It would change allocation and call patterns in a hot parallel loop. It would also mix a behaviour-touching refactor into what should be a pure rename. Keeping the classes as they are means the result is trivially reviewable.

The first worker needs special care because it is declared as a sealed partial class. Its fields, such as Owner and the four arrays the call site assigns, probably live in another partial part. Every partial declaration has to be renamed together. If one part kept the old name, the compiler would produce two separate classes, and the fields or the method would go missing from the renamed one, so the call site would not compile. Beyond that, every call site needs updating, both the constructor and the method group passed to Parallel.For. The sibling file holds the joint-sup, joint-link, pair-filler and rip-support blocks. I still need to look at where the combo, deck sub-plate and parts-ex workers, and the single-array workers, are constructed. I also need to check that nothing refers to these classes by string, through reflection or logging. They are private, so that is unlikely, but it is worth a grep.

There are no runtime edge cases, since nothing about indexing, the null-when-empty handling or the builder arguments changes. The only real risk is a missed reference. In the ordinary case that shows up as a compile error. The partial-class split is no exception, since the call site uses both the fields and the method, but I'll still confirm that all parts of the joint-sup worker end up under the same name.

For tests, the goal is that chart output is unchanged. A regression test should run the full chart build over a representative liner, one with non-zero counts in each category including joint, plate-dictionary and simple list categories. It should compare the resulting rcolChartData, and the joint and plate lookups, against a baseline captured before the rename. Equal output, together with a clean build, is enough to show the rename is purely cosmetic.